In the float animation component, each preset branch computes its interpolation factor in a local with a meaningless numbered name: num, num2 and num3. The comments above those lines already call the value t, so comment and code disagree, and a reader has to map one to the other. Please give each of these locals a name that says what it is, the lerp parameter, and make it match the comments. Behaviour must not change at all, because the bobbing motion for the movement, ship and bump presets is tuned and visible to players.

Today the animation update picks a branch by FloatPreset. presetMovementFloat and presetMovementBumps build a value from a sine of seed and realtimeSinceStartup scaled by speedCoefficient, remapped to 0–1. They then multiply it by a cosine-based factor of 0.25 plus a quarter of (cos+1). presetFloatShip uses only the sine term. Each result is the third argument to Vector2.Lerp between a POS and a NEG motion array scaled by intensityCoefficient. The results are called num, num2 and num3. The existing comment in the first branch already reasons about it as "t", explaining that the factor runs 0.25–0.75 so t stays in 0–0.75. That is exactly the confusion this rename should remove.

I am renaming all three to t. The sequential suffixes are unclear numbering and carry no meaning. They also aren't needed for uniqueness: each declaration sits inside its own if or else-if block, so three separate locals named t are legal and don't shadow one another. I considered more descriptive names like lerpT or phase. But t is the conventional name for Lerp's interpolant, and it lines up with the comment that already uses it, so I don't need to touch the comments. Hoisting one shared variable above the branches would also work. I'd rather not do that here, because it moves code around in a change that should be a pure rename.

The one thing to be careful about is catching every use. In the movement and bump branches the value is written, then compound-multiplied, then read in the Lerp call. If I miss one, it either fails to compile or, worse, refers to a different name. Since each branch is self-contained, compilation will flag any leftover numN reference. Nothing outside this method should depend on these locals, so no other file needs edits. The formulas stay the same: the sine/cosine expressions, the 0.25f and /4f constants, the startingPos.x override from rect.anchoredPosition.x, and the LayoutHelper.Move call.

There is no behaviour to pin down beyond equivalence. If a test exists or gets written, it should drive each preset at a fixed seed and time and assert that startingPos matches the values before the rename. It could also check the documented range of t in the first branch, staying within 0–0.75. Realistically, a clean compile plus a quick visual check of the three presets is enough.